The security settings wizard breaks when the manager UI runs in a language whose resource text contains an apostrophe, quote, backslash or line break. The wizard's step headers and its invalid-user message are placed into startup script inside single-quoted strings. Such characters cut the script short, so the headers and error text never get set and the wizard misbehaves. Every localized header title and the invalid-user message should reach the page exactly as written, whatever characters the translation uses.

Right now the wizard builds the `headerTitles` script with `string.Format`. It drops seven `Resources.ManagerResources` values, such as `SecuritySettingsUserStoreHeader` and `SecuritySettingsHeader`, straight into single-quoted JavaScript literals like `SecurityWizard.PageHeader = '{6}';`. `ErorMsgs` does the same with `InvalidUser`. Both go to `ScriptManager.RegisterStartupScript`. English strings probably have no apostrophes, so this has gone unnoticed. A translation with an apostrophe closes the literal early, though, and the whole startup block then fails to parse.

The fix is to escape each resource value on its own before it enters the format. I'll use the existing `Utility.MakeStringJavascriptSafe` helper. Escaping the finished script instead would also escape the quotes and semicolons that belong to the code. Switching to double quotes only moves the problem to a different character. Wrapping each argument keeps the format strings and the registration calls as they are. I still need to check what `MakeStringJavascriptSafe` actually handles. It has to cover single quotes, backslashes and newlines, at least. If it only deals with double quotes, the fix doesn't help with these single-quoted literals. Other pages probably build scripts the same way and could use a look, but this fix stays inside this wizard.

A test should set a resource value for one of the headers, and for `InvalidUser`, that contains an apostrophe and a backslash. It should then check that the registered script has them escaped and still parses as valid JavaScript. It should also check that, once the script runs, the value is exactly the original text. A plain English run should still produce the same script output as before.